The hardware code in the clock-generator and CPU/processor modules is full of casts that change nothing: a byte literal cast to byte, a constant cast to UInt32 in a comparison, a value cast to its own type. They clutter register and SMBus logic and make readers wonder whether a conversion is intentional. Remove the redundant casts across these modules, with no change in behaviour.

In this clock-generator file, the Z370 group-A check compares veldeNoGroupNo against UIntZ370GroupA cast to UInt32. The existing comment already notes that the B and C branches compare the constant unconverted, and that the result is the same because the ulong group number is widened for the comparison. So the cast only adds noise. In ReadDeviceNumberFromOffset80And81 and ReadDeviceNumberFromOffset03And08, the byte locals are initialised with (byte)0x00. A constant 0x00 converts implicitly to byte, so the cast is pointless there too. I drop both kinds. I do not introduce a shared helper or any new constants, because the cleanup should only remove things.

The same rule applies in the other modules: literals assigned to UInt32 fields, self-casts around Convert.ToInt32 and Convert.ToUInt32, and byte-to-UInt32 arguments to ReadByte/WriteByte. I only remove a cast where the implicit conversion is the same one, or where the expression already has the target type. Casts that narrow a value or pick a different overload have to stay, for example the MapMem address argument. The file still needs a build check to confirm the constant comparison compiles without a warning. A test should confirm that group-A detection still sets pCurrentDeviceNumber to 0x1919 and that the device-number reads return unchanged values.